When cut cells are pasted onto another worksheet, a formula that moves with them keeps its text unchanged. Its unqualified references are then read on the new sheet, so the formula points at the wrong cells. A moved formula should keep reading the same cells as before. References back to the source sheet should be named with that sheet, so results stay correct across sheets.

At present, Apply in the range function copies source.Formula verbatim whenever moved is true. It shifts relative references only for copies. That is right within one sheet, but text like "=A1*2+B7" cut from one sheet to another would read B7 on the target sheet. I want the move case to split in two. On the same worksheet the text stays as it is. On a different worksheet I parse the formula without its leading "=" on the source worksheet, then write it back as text for the target cell. For the written text to carry a sheet prefix where needed, the parser must build its reference expressions as owned by the target sheet rather than the sheet it reads on. So GenericParser gets an Owner that overrides _worksheet when it creates cell and range reference expressions. Cells that were themselves cut probably get remapped by the paste elsewhere, since the test expects "=C1*2+" followed by the source sheet name and "!B7".

Separately, I add a MovesContents helper, true when Value or Formula is applied. I expect paste to use it so that a formats-only cut leaves dependents' references alone. Alongside this, defined names need reparsing with undo, and precedents need refreshing after a move. The test should cover a cross-sheet cut with a reference left behind (formula text and a value of 12), a dependent on the source sheet retargeted to the other sheet, and a formats-only cut that leaves "=A1+100" unchanged.